The game-state summary prints the player's position rounded to whole units, so half-unit positions such as a landed height of -2.5 show up as -3 and distinct positions look the same. The summary should show positions to the nearest half unit, with no "-0".

Right now the player part of the summary casts each coordinate to int after Math.Round with MidpointRounding.AwayFromZero. A coordinate of -2.5 prints as -3 and 2.5 as 3. That is too coarse to tell where the player really stands, for example after the fall at the start of stage one. Printing the raw float would be noisy and unstable from frame to frame. So I round to the nearest half: double the value, round it, then halve it. I format it with "0.#" so whole numbers print bare and halves print with ".5". The weapon index stays as it is.

One edge case is a small negative value that rounds to zero. It comes out as negative zero, and "0.#" may print that as "-0". Adding 0 turns it into positive zero. A value exactly on a quarter, once doubled, is a midpoint, and Math.Round's default rounds it to even. That is fine here. A test should check that a player at y -2.5 shows "-2.5", a whole position shows no decimal, and a near-zero negative shows "0".